The delete-drawings command wipes every user drawing on the chart when several non-drawing lines, such as order or alert lines, are selected and no user drawing is. Only a lone selected order or alert line blocks the command today. Separately, the chart-to-bitmap helper returns a Bitmap that depends on a stream that is already gone, so later use of the image can fail.

In the deletion handler, `studies` holds the selected `LineStudy` objects that pass `IsUserDrawing`. The guard returns early only when some selected line is not a user drawing and the total count of selected `LineStudy` objects is exactly one. Select two order lines and the guard does nothing. `studies` is then empty, and the fallback further down, which the comment says wipes all drawings, runs. The real condition to block on is "a non-drawing line is selected and no user drawing is," so I compare against `studies.Count == 0` rather than the total. A mix of one order line and one drawing still passes the guard and reaches the `studies.Count == 1` branch, just as before. Tests should cover two order lines selected (nothing deleted), a single order line (nothing deleted), and an order line plus one drawing (only that drawing handled).

In the bitmap helper, `new Bitmap(outStream)` keeps a GDI+ reference to the stream, which is disposed right afterwards. Keeping the stream alive would push ownership onto every caller. Instead I build a temporary Bitmap from the stream inside a `using` and return a `new Bitmap` copy that doesn't depend on the stream. A test should save or draw the returned bitmap after the method has returned.